When the player loads into a new scene, their maximum health goes back to the default. Health bowls collected earlier and hub secret 5 no longer count, even though the game still remembers they were collected. The new player should start at the raised maximum, at full health, with the health bar scaled to match.

Today a bowl pickup raises healthMax on the live Health component. It adds 1, or 2 once hub secret 5 is held. Hub secret 5 doubles it. Nothing reapplies these on a fresh Health, so every scene load starts from the serialized default. The gamemanager already keeps currentBowl and hubs5pickedup. I could store healthMax itself in the manager, but the counts are already there. The rules also work out independent of order: bowls taken before the secret are doubled with it, and bowls taken after it add 2. So (base + bowls) × 2 when hs5 is held, else base + bowls, gives the same result either way. I'll do this in a Start on Health, so the gamemanager singleton is probably set up by then. Start also sets currentHealth to that maximum and calls VisualUpdate so the bar follows.

The player test needs updating. It should pick up the real secret 5 object instead of setting the flag through the manager, so the doubling actually runs and the expected maximum becomes 12. Then it should reload the hub with a health bar present. The test must check that healthMax, currentHealth and the bar's maxValue all equal 12 there.